Three test classes each keep their own private copy of the helper that opens a screen the way frmAna's menu item does, and the copies have drifted apart. I want one shared version that all screen tests use, so that opening a screen behaves the same in every test.

Right now SqlFonksiyonTestleri, EtiketBasimTestleri and YeniEkranTestleri each define a static MenudenAc<T>. Each builds an frmAna whose Load has not run, calls the named menu handler with MesajKutusu.Kapatarak, asserts that no message box came up, and returns the last open form of type T. The copies differ in small ways. One calls the handler through MethodInfo.Invoke instead of TerminalOrtami.Cagir. Another uses LastOrDefault and asserts non-null with a message naming the handler. I am putting one public generic version in the shared Ortam helpers and basing it on the SqlFonksiyonTestleri copy, since it already goes through TerminalOrtami.Cagir.

This file only imports System and System.IO, so it needs System.Linq for OfType and Last. Form, Application and Assert I will write fully qualified rather than adding more usings. One trade-off: Last() throws without naming the handler if the screen never opens, so that failure message is less clear than in the EtiketBasimTestleri copy. Every call site changes to Ortam.MenudenAc, and the private copies go away. The existing screen tests are what pin this down: they should still open their screens through the shared helper and pass unchanged.